The daily weighbridge report ("Rapport Journalier Bascule") shows a row with an empty location whenever a lot is still waiting for its exit weight: status "En Attente de Poids Sortie", no emplacement yet and no net weight. Such rows mean nothing in a daily weighing summary and confuse whoever reads it. With the type and voucher filters cleared, the report should list only completed weighings, each with its location and weight.

Today the report data for "Rapport Journalier Bascule" seems to take every olive lot in the date range. A truck that has been weighed on entry but not on exit therefore comes out as a line with a null emplacement_lot_olive and no poids. The existing test never catches this. It builds only finished lots (an "Achat Sur Base" at 640 and a "Service Bascule" at 300), and its last check is a subset assertion, so an extra blank row would still pass. I'll find the query or filter behind this report in FormRapports and exclude lots that are still pending their exit weight. Keying on the status or on a missing emplacement both look reasonable. I'd rather the fix match the real meaning, which is that the lot has no completed weighing yet. I'll confirm which column the query can rely on once I read it.

For the test, I add a third lot of type "Achat Sur Base" and set it to "En Attente de Poids Sortie" with Emplacement_lot_olive and Poids_net set to null. I save it before opening the form so it falls within the date window. I keep the result of the unfiltered Apercu and assert that none of its rows has DBNull in emplacement_lot_olive. The other filter checks stay as they are. The "Achat Sur Base" type filter case is left unchanged and still expects an empty result.